The controller has a private static helper named `hv` that formats the cell values written into the report tables. The name tells a reader nothing. You have to open the method to learn that it handles int, float and decimal values and turns a decimal zero into a blank cell. The helper should get a name that says what it does. The comments near its call sites describe how values are rendered, and they should use the same name. Nothing users see should change. The goal is that the report code reads clearly to anyone who maintains it.

Right now `hv(object i)` is a private static method. Its doc comment says it accepts int, float and decimal values. The comments in the table-filling loops say decimals come out with two places and a decimal 0 comes out blank. Two loops call it: each one sets `tCell.Value = hv(row[tColumn.Name])` for every column except "Nro.", which is renumbered from the row index. A third loop does not use it and writes values by plain concatenation, and its comment says this is "instead of hv". The only problem is the name. A two-letter abbreviation hides what the call does at each site.

I'll rename it to `FormatValue`. That matches the "Formatear datos" note inside the method and the existing doc comment. A rename is enough here. Splitting the method into type-specific overloads or inlining it would change behaviour or add risk, and the need is only readability. The method is private, so nothing outside the class can reference it. I still need to search the whole project for any remaining `hv(` calls, since I can't rule out other uses in this file. The three comments that mention hv should also use the new name, so they stay accurate. That includes the one explaining why the third loop keeps full stored digits.

The other controller's `naddRaw` variable is also getting renamed to `namedRange`, in the same spirit. Behaviour stays the same. A test should confirm that the generated tables still show decimals with two places, still blank a decimal 0, and still renumber "Nro.". It should also confirm that the concatenation-based table still keeps its full stored digits. The build has to compile with no leftover references to the old name.